The two lookup methods in the SQL collection class, by name and by index, store the result in a local variable, check it for null, return null, and otherwise return the variable. This is redundant noise. The lookups should be simplified to read directly, with exactly the same results, including null when nothing matches.

Both lookups call FirstOrDefault on _items. The name lookup compares Name with OrdinalIgnoreCase, and Get(int index) matches the Index property, not the position in the list. Each stores the result in a local, tests it against null, returns null in that case and the item otherwise. Both branches yield the same value, so the check does nothing. The local is also named item, the same as the lambda parameter, which makes the code harder to read. I'll return the FirstOrDefault result directly in both methods and keep the existing comments.

Behaviour stays identical. A missing name or index still gives null, the first match still wins when there are duplicates, and the comparison rules are untouched. A NullReferenceException from an item whose Name is null still happens as before. No callers need changes. Existing tests, if any, should still pass. It is worth pinning down the null-on-miss result and case-insensitive name matching.